The code that builds the errata XML, picks the save folder and checks for a network connection no longer builds or behaves correctly. It still reads the old logline, scene setup and scene payoff property names from the screenplay classes. It also assumes Windows backslashes when it splits or joins paths, which breaks when running on a Mac. And its connectivity check pings a fixed public site that has nothing to do with the app. I want this file to build against the current screenplay classes and to work on both Windows and Mac. The connection check should test the server the app really talks to.

This part of frmMain builds an XML errata string from the current screenplay and writes it to a test.txt file beside the master file. It also works out the folder for the save dialog and remembers it afterwards, and it checks for an internet connection before sending. The XML builder reads _Screenplay.CurrentLogline.Content, SceneSetup.Setup and ScenePayoff.Payoff. Those names no longer match the screenplay classes, which now expose Logline, SceneSetup and ScenePayoff. The export code elsewhere in frmMain is moving to ssx.SceneSetup and spx.ScenePayoff in the same way, so I'll follow that naming here. Without it the file simply doesn't compile.

The second problem is the paths. The attachment path is made by cutting MasterFileLocation at its last "\" and adding a "\" if one is missing. The save-dialog code drops a trailing "\". LastSavePath is stored as everything before the last "\". On a Mac none of these backslashes appear in real paths, so LastIndexOf returns -1 and Substring throws. The other files are making the same move, with mnuFISTCMac now sharing a handler and the setup code joining paths with Path.DirectorySeparatorChar. So I'll use Path.DirectorySeparatorChar in each spot here. On Windows that character is still a backslash, so Windows behaviour stays exactly the same.

I did think about rewriting these spots with Path.GetDirectoryName and Path.Combine. One of the other files is moving to Path.GetFileName for the master-file dialog. Here, though, keeping the existing Substring and EndsWith shape is the smallest change. It also keeps the trailing-separator handling exactly as it is, which GetDirectoryName would subtly change for paths that already end in a separator. EndsWith with a Char argument either uses the char overload or is converted to a one-character string, and both compare the same thing. That's probably fine, but it's worth a quick check against the target framework.

There are edge cases I'm keeping, not fixing. If MasterFileLocation or the chosen save name has no separator at all, LastIndexOf still returns -1 and Substring still throws, just as it does today on Windows. Windows paths written with forward slashes, the alternate separator, aren't recognised either. I'm leaving both alone because neither is new and both are out of scope.

For the connection check, Ping now targets the host of My.Settings.CurrentWindowsVersionUrl instead of a hard-coded public site. The update check in another file is moving to read its version page from that same setting. So the ping now tests whether the update server itself is reachable, and the check no longer depends on an unrelated site answering ICMP. Building the Uri happens inside the existing Try. If the setting is empty or malformed, New Uri throws, and the bare Catch turns that into Result = False, so the function reports "no connection" instead of crashing. The setting has to exist in My.Settings with a full absolute URL, which I still need to confirm in the settings file.

To test this, I'll first make sure the project builds with the renamed properties. Then the errata XML should contain the logline, setup and payoff text in the LOGLINE, SCENESETUP and SCENEPAYOFF elements, with carriage returns stripped. On Windows, test.txt and LastSavePath should come out as the same paths as before. On a Mac, test.txt should land in the master file's folder, and LastSavePath should be the folder of the saved file. Finally, the connection check should return False when the URL setting is blank, and it should follow that host's reachability rather than any fixed site.